Probing a timing box that runs in binary mode misbehaves in several ways. When the box is restarted and probed again, the reader list can end up holding the reader from the first attempt as well as the new one, and if the second probe finds nothing the caller gets no reader at all. The text-mode probe can crash instead of failing with "Device communication error" when the box does not answer the version command. A binary reader should report its own connection state. Command replies that arrive quickly can also be lost. Detection should yield exactly one correct reader per box.

In CreateReader, a ReaderActiveBinary with UnreadPassings == 0 is restarted, and then CreateReader runs again with autoReset off. That second call overwrites reader with whatever it returns. The first reader is still in existingReaders, so after a successful restart the list probably holds two entries for one box: the stale binary reader and the new one, which takes the next DeviceIdx. If the second probe returns null, the caller gets null even though a working binary reader was found and is still listed. I want to take the first reader out of existingReaders before the second probe. If the probe finds a reader, that one replaces it. If not, I put the first one back and return it. Moving the list entry this way keeps the DeviceIdx numbering correct, because the new reader no longer counts the old one as in use.

The text probe sends m_CmdGetVersion and calls StartsWith on the reply. A box in binary mode does not answer, and SendCommand probably returns null in that case, so the call throws instead of letting Connect fail with a normal LastError. Treating a null reply as an empty string lets the existing failure path run. ReaderActiveBinary also gets an IsConnected override that asks m_Connector.IsConnected(), so its state comes from the connector that actually owns the link. I still need to check what the base property reports for this class today.

In SendCommand, DiscardInBuffer currently runs after WriteLine. Any part of the reply that arrives before the discard is thrown away, and ReadLine may then block or read half a line. Discarding before the write still drops stale input, and nothing of the reply is lost. I keep the discard conditional on waitForReply, as it is now. I should check whether any caller relied on the old order to skip an echo, but the comment does not suggest one.

The binary-mode test should check several things. A text-mode reader must fail Connect with LastError starting "Device communication error". A ReaderActiveBinary must connect and report IsConnected as true. CreateReader must still print the ?RESTART command and return a ReaderActiveTimingBox, and that reader must be the only entry in the list.